The rack view draws some wires with a special "marked" look, but that look follows a generic marker flag on the wire instead of whether the thing the wire leads to is actually active. The diagram should highlight a wire when its destination is active, so users can see live signal paths at a glance. This should hold everywhere wires are drawn: normal wires, the hovered wire, selected wires and the extra focused pass. Separately, the alignment-guide overlay has to keep compiling and drawing its guide lines from each guide's start point to its end point.

Today every call to DrawWire in the rack view passes the wire's GetMarked() result as the last argument. That argument switches on the highlighted style, so the highlight follows whatever the marker flag means rather than the state the diagram is supposed to show. The link configuration class now has a virtual GetActive(), documented as "whether what the link leads to is active (the diagram marks such a wire)". That is the flag the drawing code should read.

I am swapping GetMarked() for GetActive() at each DrawWire call. There are four: the overlay that draws the selected wire with its handles, the main loop over wires that may grey a wire out, the hovered-wire pass that blends the type colour with the selected colour, and a later pass that draws wires in the focused colour. If I changed only some of them, a wire's highlight would appear or vanish as it moved between hover, selection and normal drawing, so they all change together. The colour choice and the enabled flag stay as they are. Only the meaning of the last argument changes. I am keeping DrawWire's signature and not adding a second flag, because the diagram has one highlight style and only its source is wrong.

The base GetActive() returns false. Until a subclass overrides it, no wire gets highlighted, even ones that GetMarked() used to highlight. That is the intended result: the highlight now reports activity, not the marker. Whether the wires here are LinkConfig instances or subclasses that override GetActive() probably deserves a check, so the highlight actually shows up where activity is tracked.

The alignment-guide drawing reads current.Start from AlignmentGuideFinder.Guide. The guide's start point is now reached through From, so the DrawLine call uses From.X and From.Y with the same End. The geometry does not change, and I should confirm nothing else in the view still reads Start. A test should cover two wires: one whose link reports active but is unmarked, and one that is marked but inactive. Only the first should be drawn highlighted, and that should hold in the normal, hovered, selected and focused passes.